When a job run's cancellation token has already been cancelled, the worker's final result submission is not delivered. The job is then left without a final result. The final result should always be delivered, with the job ending as cancelled, so that the job does not stay unresolved.

In AppJobQueueWorker<T>, the final SubmitResult request goes out through FiberMQ.CallAsync to Exchange/RoutingKey with PreferredConsumer.Value. That call gets the run's cancellationToken. So when the run is cancelled, the final call probably throws or returns early. That is exactly when the job most needs its closing result, because it should end with the cancellation. The broken case is cancellation itself: the job never gets its terminal state.

I'll pass CancellationToken.None for this one submission and add a short comment saying the call is deliberate. I won't add a new linked token or timeout, because the stop check already comes after the submission and still sees the original token. Other CallAsync sites keep the run token. One risk is that the call could now hang if the broker never answers; I still need to check whether FiberMQ applies its own timeout. The existing check still throws "err" when IsSuccess is not true. A test should cancel the token first and then assert that the final SubmitResult is still sent and the job ends as cancelled.